The event-mission level's finale still addresses the audio system by casting eAudioChannel values to raw integers. It does this to stop the background music on success, to play the "victory" stinger, and to play the hero's success or fail voice line. Nothing checks that those integers match the kind of sound being played, so a wrong or reordered channel fails silently. The audio calls here should say what kind of sound they act on, background music or hero comment, so the compiler can catch mistakes. Audible behaviour at the end of a mission should stay the same.

On success, the finale vibrates, hides the game UI and calls AudioManager.instance.Stop((int)eAudioChannel.BackGround). It then eases the slow-motion finale. Once the factor passes 0.1 it plays the "victory" one-shot on the same BackGround channel, guarded by isPlaySound so it fires once. After that it plays "HeroComment.Player.MissionSuccess" plus a random 1 or 2 plus the hero's Sex on Channel_2. The fail branch builds the same key with MissionFail and plays it on Channel_2. Every one of these calls passes an int, so the signature accepts any number.

I want each call to name its purpose through AudioManager.eAudioType. Stop and the victory stinger use BackgroundMusic, and both voice lines use HeroComment. I could keep the int overloads and only tidy the casts, but that keeps the hole open, because any int still compiles. A typed argument is the reason to change at all. I keep the rest of each call as it is: the sound keys, the random suffix, the Sex suffix, and the absence of the extra boolean argument that some sibling levels pass to PlayOneShot and Play.

The victory stinger must go through the same type that Stop just silenced. If they diverge, the stinger could be cut off or could overlap the music that should have stopped. For the same reason, both the success and fail voice lines must land on HeroComment, so they keep behaving like the old Channel_2 did. I still need to check that the typed overloads route BackgroundMusic and HeroComment to the channels that BackGround and Channel_2 used before. I also need to check that these overloads exist with the parameter shapes used here.

The other level classes are being moved off eAudioChannel in the same sweep, so this file has to stay in step. Once all callers are converted, the old enum can probably go, but its remaining uses still need a look. A test should pin down three things: a successful finale stops the background music and then plays "victory" once; the success comment plays on the hero-comment type with a key ending in 1 or 2 and the Sex; and the fail branch does the same with the MissionFail key.